The pricing tests do not cover levies and taxes well. Nothing checks that a levy set to build on another levy adds that other levy's rate. Nothing checks what is actually stored on a consignment: the levy and tax on the customer's price, the matching price detail rows, and the consignment's customer grand total. Nothing checks that editing a base price by hand recalculates levy, tax and totals. A mistake in any of these would change what customers are charged without failing a single test, so I want these behaviours covered.

Today the levy tests check only the quoted price for a card, through the Price helper and its TotalLevy. Nothing uses AddToBaseIdRateLevey. The stored-price region has just the agent booking test, and that test checks only base totals and which agent each price belongs to. The levy, tax and grand totals that UpdateConsignmentServiceCustomer and UpdateManualPrices write are never asserted, nor is ConsignmentCustomerGrandTotal on the consignment.

For the stacked levy I create a card on the Forty rate and a 2% levy with no customer link. I then create a 5% levy linked to the card's customer, point its AddToBaseIdRateLevey at the first levy, and save. The expected TotalLevy is 2.8, which is 7% of a 40 base. That figure also pins that the unlinked 2% levy is not charged a second time on its own. I infer this from the numbers and want to confirm it against the levy selection code. If the linking were ignored, the total would be 2.0, and that failure would be easy to spot.

The stored-price tests need a real consignment on the card's run. The agent test already builds a booking inline from a card's From and To suburbs and postcodes and its item. So I pull that into a private Book(Card) helper and have the agent setup call Book(a), which keeps one way of booking. I switch the reference prefix to "RR" with Unique(), since the helper no longer serves only agents. After booking, I set ConsignCustomerIdClient to the card's customer and save, so the customer pricing finds the customer's card, levy and tax.

The consignment prices at a base of 20 on this card, which the agent test's pickup figure suggests as well. With a 10% levy and 10% tax, I expect a levy of 2 and a tax of 2.2, because tax applies to base plus levy, for a grand total of 24.2. I assert these four totals together as one array, so a failure shows every figure at once. I also sum the active PriceDetail rows by PriceDetailType through a small Details query helper. Then I check that the Levy and Tax details agree with the header, and that the consignment's ConsignmentCustomerGrandTotal is 24.2. Summing per type avoids assuming there is exactly one row of each kind.

For UpdateManualPrices I cannot use the Details helper as it stands. The method needs the loaded PriceDetailCollection itself, with its Base rows edited to 25. So I run the query inline, change the values, and pass the collection with a fresh copy of the consignment and the price. I do not assume a single base row. I compute the new base as 25 times the number of Base details. Levy, tax and grand total follow as 0.1, 0.11 and 1.21 times that base. This pins that the manual path recalculates levy and tax from the edited base, rather than keeping the old amounts. It also pins that it updates the consignment's grand total.

I still need to check that NewTax, LivePrices and PriceDetailQuery behave as these tests assume. I also need to check that UpdateConsignmentServiceCustomer leaves exactly one live price for a plain customer booking, because Assert.Single depends on that. If the manual update writes a new price instead of changing the old one, reading LivePrices again still returns the single live price. That is why the test reloads the price rather than reusing the old object.